The combat scene we build in code starts up, but most of what the battle scripts expect is missing. Space does not toggle a tactical pause and no pause label or panel appears. The camera neither follows nor zooms, and there is no reticle. The HUD has no armor/HP readouts, weapon panel, context prompt or time debugger. Hovering a hostile shows no status bars or info panel, troopers cannot sense cover, and there is no supply crate or vehicle to use. Everything also sits on one physics layer, so sensors and rounds collide with anything. The scene should carry all of these pieces so the full battle loop can be played and tested.

Right now Register only registers PlanetMap and CombatScene. The combat builder gives a trooper a root with MonoControl, a Rigidbody2D and a solid collider, a "Player Sprite" child with its own renderer and collider, and the anchors and weapon. The hostile gets AI and FireControl. The Combat UI holds only a radar and a life display whose two sliders are wired inline, and the camera rig is a bare camera. Nothing sets a layer, so every collider is on the default layer and every pair collides. That makes sensors unworkable: a pickup sensor would fire on rounds and walls, and a cover sensor around a trooper would catch the mouse rays used for hovering enemies.

So the first thing I need is layers. I'll use Unity's built-in layers 1 and 2 for interact sensors and cover sensors. Layer 2 is the one mouse raycasts skip, which keeps cover sensors out of hover picking. For infantry, vehicle, cover, the troopers' sprites and projectiles I'll use layers 6 to 10. I'm assuming these match the layer names the project's scripts look up, and that still needs a check. Because the scene is built in code rather than loaded from an asset, the simplest place to set the collision matrix is Register, once, through Physics2D.IgnoreLayerCollision. The alternative is filtering inside each sensor's trigger callback, but that spreads the rule across scripts and still pays for the contacts.

The matrix works like this. Interact sensors ignore every layer up to projectiles except the sprite layer, themselves included, so a crate or vehicle sensor fires only when a trooper's sprite enters. Cover sensors ignore other cover sensors, sprites and rounds. Rounds ignore each other.

Next come the builder pieces. A small Sensor helper makes a trigger child on a given layer, and a Bars helper builds a HealthBar with armor and health sliders. The life display and the hostile's hover status bars then share one helper. Each trooper gets a cover sensor with its host and control set. The hostile gets an EntityMouseOver pointing at its status bars and at a FightingDataPanel. I'll fill that panel's TextMeshProUGUI fields by reflection, naming each text object after its field. That way the panel can't drift out of step with the class, and tests can find labels such as weaponLabel by field name. The UI also gets:
- a Reticle
- an ArmorHPDisplay
- a WeaponPanelDisplay
- a ContextPromptUI whose label starts inactive
- a TimeDebugger

A Tactical Mode object holds the pause label, hidden at start, and an inactive pause panel. The rig gets a CameraControl that knows the reticle. A supply crate and a vehicle with a door each get an interact sensor on layer 1.

A few other files have to follow. FootControls looks for a child called "Sprite", but the trooper's child is "Player Sprite", so carrying a crate would fail. Its exit code calls DetachChildren on the token's parent, which strips every sibling. Setting only the token's parent to null is correct and does nothing when there is no parent. TimeDebugger finds "PlayerMasterToken" by name every frame and should read BattleMaster.playerBattleToken instead. ZombieTesting uses old weapon and armor keys that need updating to the current index names.

For edge cases, the info panel must stay hidden on hover until the game is paused, while the status bars show at once. The crate sensor must not fire for rounds. The cover sensor must not block hover rays.

Tests should pin down the following:
- Pause sets Time.timeScale to 0, freezes enemies, lets the camera pan, and restores timeScale to 1 when unpaused.
- The paused hover fills the panel's weapon and armor labels and colors the damage label.
- The camera zooms within its limits and the reticle tracks the mouse.
- The crate, vehicle and cover behavior works.
- Engine.ErrorCount stays at 0 throughout.